The device-config screen misbehaves around batch results and firmware upgrades. The "all succeeded" tip after a batch operation can fail to appear even when every operation that produced a result succeeded. During an upgrade, if the device login check fails, the progress window stays open with nothing driving it. When the upgrade status query returns an error, the loop's exit state is wrong. Once the upgrade is already marked as ended, the loop still goes on to update the progress dialog. The screen should report outcomes accurately and never leave a dangling progress window.

In the batch handler, the success tip UcDeviceConfigTip_28 shows only when sucTemp.Count() equals selectedItems.Count. The successes are drawn from result, and result can probably hold fewer entries than the selection, for example when some devices are skipped. In that case a run where every result succeeded still misses the tip. I will compare against result.Count so that both sides of the comparison count the same thing.

In the upgrade flow, LoginUtil.IsLoginDevice failing makes the method return before the polling loop, and the progress window that was opened for the upgrade stays on screen. Calling CloseProgressBar before that return fixes this. When the status query returns a nonzero ret, the code already shows UcDeviceConfigTip_31 with the error text, closes the progress bar and breaks. It also sets isBreakUpgrade to true, the same flag that success and a closed dialog use. That flag is probably read after the loop to run the common end-of-upgrade handling, so the error path could repeat the message or the close. I need to check how the flag is consumed. I will set it to false here, because this path has already done its own reporting.

Inside the status branch, one condition sets isBreakUpgrade to true. The code then still reads windowProgressBar.DataContext, writes ProgressNum and pumps App.DoEvents. If that condition means the dialog is gone, or the upgrade has already ended, this work is wasted and may touch a closed window. I will move the progress update into an else branch. The clamping of u32UpdateRate to max and the at-max exit do not change. Tests should cover several cases: a failed login leaves no progress window; a query error produces exactly one message; a rate above max shows max and ends the loop; and a batch where the result list is shorter than the selection but all results succeed shows the success tip.